Running FZSETUCS a second time, while a UCS from an earlier FZSETUCS is still current, puts the new UCS in the wrong place. The origin should land on the first picked point and the X axis should point towards the second, whatever UCS is current when the command starts. Users chain these commands to realign a plan, so every run after the first misplaces it.

Today SetUcs reads editor.CurrentUserCoordinateSystem and passes it to editor.SetUcs. That helper also builds its alignment from the current UCS, taking it as the source system, and aligns it onto a target whose origin is the start point and whose X axis runs towards the end point. GetPairOfPoint already returns the picked points in WCS, so the current UCS gets applied on top of coordinates that are already world. From the world UCS this does no harm, because the current matrix is the identity. From any other UCS the new origin and axes come out moved and rotated by the old UCS. The fix is to treat the world as the reference. SetUcs passes Matrix3d.Identity, and the helper aligns from Matrix3d.Identity.CoordinateSystem3d instead of the editor's current UCS. Converting the points back into UCS would be the other route, but it pushes the same mistake further down.

A test runs FZSETUCS twice. The first pair, (100,200) and (100,300), gives an origin at (100,200) with X along world Y. The second pair is probably fed in as UCS input and then converted to WCS by GetPairOfPoint. If so, (1000,1500) in that UCS is (-1400,1200) in the world. The test checks that the final origin is there and that the X axis stays along world Y. The SetUcs doc comment also needs updating.